The bundle store class, like much of the client, uses expression-bodied members for Import, Delete and BundlePath. We want these written as ordinary block-bodied methods, consistent with the same style change elsewhere, so the code reads uniformly and stays easy to step through and extend. Behaviour must not change.

Right now Import is an expression-bodied member that returns Task.Run. It takes the file name without its extension, copies the file to BundlePath(name) with overwrite on, and returns the "azbundle:///" URI with the escaped name and "/index.html". Delete runs File.Delete on the bundle path. BundlePath combines _appEnvironment.BundlesFolder with the bundle name plus ".pelteno". Nothing here is broken. The aim is a single style, since the neighbouring readers, providers and view models are being moved from arrows to block bodies too.

I'll give each method a braced body with an explicit return and keep the Task.Run lambdas exactly as they are. I won't rewrite Import as async/await, because that would not change how exceptions surface: today they land on the returned task through Task.Run, and they should keep doing so. The file name, the overwrite flag, the extension and the URI format stay the same. A test should import a file and check that the copy lands in the bundles folder and that the returned URI is unchanged. It should also check that Delete removes that copy.